On Mono, once a user has stepped into the grid's new-row line, the next list bound to g1 loses its last row. It is hidden from the sheet and left out of the totals and the save. Every row of a newly bound list should show and count.

Before g1 is bound anew, dropPendingRow currently calls CancelCurrentEdit on the grid's CurrencyManager. The idea was that Mono adds a pending row to the list and that cancelling the edit removes it. That does not fix the problem. Mono's DataGridView keeps a private field, new_row_editing, which says it is adding a row. Only a cancel or commit made on that very line clears it, and Mono's own moves leave it set. A cancel through the binding layer does not touch that flag. So the next bound list gets no new-row line, and its real last row is treated as the new-row line: hidden, and missing from totals and save.

I reset the flag directly through reflection, setting new_row_editing to false on g1. The .NET DataGridView has no such field, so GetField returns null there and the method does nothing, which is what I want. This also drops the DataSource null check and the CancelCurrentEdit call. I'll add a using for System.Reflection and rewrite the summary to name the real cause. A test should enter the new-row line on one list, bind another, and check that its row count, totals and save include the last row.